Saving the Parameters screen should close every open Gate Pass Entry, no-authorization and authorization screen, including grid screens titled "Authorization" or "Gate Pass Entry". Today those grid screens stay open and keep showing settings from before the save. The Parameters screen also destroys itself mid-save instead of closing like a normal window. That breaks the modal flow and automated tests of the masters screens.

After a successful save, frm_Parameter walks the open forms and disposes the gate-pass-related ones. For grid screens it matches `UCase(ctl.Name) = "FRM_GRID"`, but the master grid form is named frm_MasterGrid. So the grid test never matches, and Authorization or Gate Pass Entry grids survive the save with stale settings. I'll match "FRM_MASTERGRID" with the same caption conditions. Frm_Gates and `RemoveLoadedGridForm` in clsProcedures test the same name, so they need the same fix.

Afterwards the form removes itself from Forms and calls `Me.Dispose()` from inside its own handler. That tears down a shown, possibly modal, form without a proper close, so the dialog never ends cleanly. Instead I'll keep `Forms.Remove(Me)`, call `DisposeWhenClosed(Me)` and then `Close()`. The form closes normally and is disposed afterwards, probably at idle time, which needs a check. The cancel path earlier in the form needs the same treatment, as do frm_UserParameters and the FormClosed handlers that call Dispose. A test should save parameters with such grids open and assert they are gone and the Parameters dialog has ended.